Turning on the row-click or selection behaviour on a DataGrid that already has a RowStyle or CellStyle fails or misbehaves. If the existing style is already in use, it is sealed, so appending setters to it throws. If the style is shared by several grids, for example a resource, the handlers belong to one grid's behaviour but get added to a style that every grid uses. In addition, switching the selection property off and then on again adds its cell setter a second time. Each grid should get its own handlers and keep its existing styling.

At present, when the row-click behaviour is attached and IsUsingRowClickBehavior is false, the code takes dataGrid.RowStyle and creates a new Style only if that is null. Otherwise it adds EventSetters straight into the existing style's Setters. The selection hack does the same with CellStyle. Two things go wrong. A style that has been applied is sealed, and adding setters to it throws. A style shared with other grids also hands those grids the handler delegates that belong to this grid's behav instance. The guard for the cell setter is only newValue && newValue != oldValue, so a true, false, true sequence adds a second setter to the same style.

Copying the setters into a fresh style is one option. Instead I create a new Style( typeof(DataGridRow), dataGrid.RowStyle ), using the BasedOn constructor. With BasedOn the original style stays untouched and is inherited as a whole, triggers and resources included, and a null base works as well. The order matters: I add all the setters first and assign dataGrid.RowStyle last, so the style is never sealed while I am still filling it. The cell path gets the same treatment. To stop the setter being added twice, I add an IsUsingSelectionHack field to DataGridBehaviorData, mirroring IsUsingRowClickBehavior, and set it once the cell style is installed. Turning the property off still removes nothing, so the handler presumably stays active after that. The else branch still needs a look to see what it actually does.

Tests should cover a grid whose RowStyle or CellStyle has already been applied, where enabling the behaviour must not throw and the original setters must still take effect. They should cover two grids sharing one style resource, where each grid must end up with a distinct style and the shared style must stay unchanged. They should also check that toggling the selection property on, off and on leaves exactly one PreviewMouseLeftButtonDown setter.